Every background download job in the reader gets its own full kernel event, and readers wait on it for a piece to arrive. During a long download many jobs are created, and each one holds an OS handle that probably lives until finalization. Jobs and their waits should be lightweight, with timeouts and the deadline error behaving exactly as they do now.

Today each Job allocates a ManualResetEvent in its field initializer. A reader that finds its range is already being fetched takes that job's event under lk and, outside the lock, calls WaitOne with a timeout of at least one second, capped by the 90-second deadline rrb. If the wait times out or the deadline has passed, it throws NetErr. ManualResetEvent wraps a kernel handle from the moment it is built, and nothing here disposes it. Since these waits are usually short and happen within one process, ManualResetEventSlim fits better. It spins briefly, then blocks on a monitor, and creates a kernel handle only if its WaitHandle property is read.

I am switching both the Job field and the local mr to ManualResetEventSlim, and using Wait(TimeSpan), which keeps the same meaning: it returns false on timeout. Set stays call-compatible. I still need to check every other use of Ev, for example a WaitHandle.WaitAny that combines it with Stop, which would need the WaitHandle property. A test should confirm that a waiting reader wakes when its job finishes, and still gets the timeout error when it does not.